The tree and border-post instancing test checks draw counts by searching the debug overlay text for strings like "instanced trees: 345 drawn". That couples the test to how that overlay text is worded and laid out. The test should check the same counts of enabled tree and border-post instances directly from the renderers' state.

Right now the test reads `trees.InstanceStates` and `InstanceTransforms` directly for some checks, such as the instance count of 346 and `ModelId`. The enabled counts, though, come from `Assert.Contains` on `game.Host.Screen()`. Those overlay strings are a presentation detail. If the debug label is reworded, moved or hidden, the test breaks even when instancing is correct. I will count the enabled instances myself: over `trees.InstanceStates.Items`, count entries whose `Enabled` is nonzero. For border posts I do the same on `Game.BorderSystem.Renderer.InstanceStates`.

The items array is probably a pooled buffer whose capacity can exceed the live count. Counting it whole could pick up stale slots. So I take only the first 346 for trees, matching the asserted transform count, and for borders I take only the renderer's own `InstanceStates.Count`. The test should pin 345 enabled trees and 27 enabled posts at first. After the restaurant is placed, it should pin 344 enabled trees, which is consistent with index 345 being disabled.